A special-offer shop item subscribes to its product's "bought" event every time an offer is set, and it never unsubscribes. When a template is reused or destroyed, a single purchase fires the handler several times or reaches a dead object. Each item should react once per purchase, only for its current product, and stop listening when it goes away.

Right now `SetOffer` assigns `this.offer` and adds `OnProductBought` to `offer.Product.OnProductBought`. Nothing ever removes that handler. The existing comment already says so: a template set up more than once gets more than one call. Calling `SetOffer` again with the same product stacks duplicate handlers. Calling it with a different product leaves the old product still calling into this item. And after the GameObject is destroyed, the product probably keeps a reference to it and keeps invoking the handler on a destroyed MonoBehaviour.

To fix it, I detach from the previous offer's product before storing the new offer, guarded by a null check for the first call. I also add an `OnDestroy` that detaches from the current offer's product if one is set. Unsubscribing first, rather than tracking a flag, also covers re-setting the same product. A test should set the same offer twice, then two different offers, then destroy the item, and check that one purchase gives exactly one handler call, only for the current product, and no call after destroy.